The HSDPA physical served-and-scheduled throughput composer for Qualcomm declares and filters on MessageIdentity names that differ from those used by the other HSPA composers. Two of its decode-status variants refer to identities spelled QualcommHsdpaHsDecodeStatusLogPacket2X and QualcommHsdpaHsDecodeStatusLogPacketVersion3. The other composers are being moved onto one common set of names, and this composer needs to use the same identities. That way it subscribes to, and receives, the same decode-status log packets as the others. Mismatched identity names can cause build breaks, or can make the composer silently drop packets.

Right now this composer lists four ComposerDependency attributes for the decode-status log packet variants. Its OnActivate builds a Choice of the base task plus four Receive handlers, each with a predicate on msg.IsMessage. The 1X and Version2 variants already use QualcommHsdpaHsDecodeStatusLogPacket1X and QualcommHsdpaHsDecodeStatusLogPacketVersion2. The second variant uses QualcommHsdpaHsDecodeStatusLogPacket2X, and the third-generation variant uses QualcommHsdpaHsDecodeStatusLogPacketVersion3. That last name does not even match its handler's payload type, QualcommHsdpaHsDecodeStatusPacketVersion3.

The cause is naming drift. Each composer picked its own spelling of the identity for the same packet kinds. The modulation-rate and DSCH residual BLER composers are being moved to QualcommHsdpaHsDecodeStatusLogPacket2, QualcommHsdpaHsDecodeStatusLogPacketVersion2 and QualcommHsdpaHsDecodeStatusPacketVersion3, and the MIMO transport-block-rate composer to QualcommHsdpaHsDecodeStatusPacketVersion3. If this composer kept the 2X and LogPacketVersion3 spellings, it would probably refer to identities that are renamed or gone. At best it would depend on different keys than its peers for the same payload.

I rename in both places: the attribute list and the Receive predicates. The attributes decide what the framework routes to the composer, and the predicates decide which handler fires. If I changed only one of them, messages would either never arrive or arrive and be ignored. I am not inventing a mapping layer or aliases. The other composers simply use the new names directly, and doing the same here keeps things uniform. The 1X and Version2 entries already fit, so they stay as they are. The handler types and method names do not change.

Other code that still needs a look includes the MessageIdentity enum itself, the parsers that tag incoming packets, and any configuration or tests that still use the old spellings. I should grep for 2X and LogPacketVersion3 across the project.

A test should feed one message of each of the four decode-status identities into this composer and check that each one reaches its matching handler and contributes to throughput. It should also check that the declared dependencies equal the set the receive predicates accept, so the two cannot drift apart again.